The revocation and LTV test fixtures create their local CAs under names that carry leftover suffixes such as "-h22" and "-h17". The names are noisy and inconsistent across test classes. Each CA should be named plainly for what its test exercises, for example "ltv", "ltvnocrl", "crl" and "ocsp".

Each test here builds a LocalCa from a label string. In this file the two LTV tests pass "ltv-h22" and "ltvnocrl-h22". The revocation-check tests elsewhere pass "crl-h17", "ocsp-h17" and similar. The trailing suffix adds nothing a reader can use. It only makes the label harder to match to the test. I am trimming each label to its base word across all the test classes together, so the naming stays consistent rather than mixed. I am not inventing a new scheme.

What needs checking is how LocalCa uses the label. It probably feeds into subject names, temp paths, or a local endpoint for the CRL and OCSP responder. So I have to make sure the shorter labels are still unique wherever tests could run in parallel or share a fixture. If "ltv" and "ltvnocrl" collided with a label in another class, one CA could serve the wrong CRL. No assertion or test behaviour changes. The existing tests, such as the one expecting a GException when the CRL is not served, should pass as before and confirm this.